The screens for registering third-party API applications have no automated test, so a regression could go unnoticed. That covers listing apps, adding one with a generated key and secret, and deleting one. I want a test that drives this flow through the controllers, the same way the other controller tests in this suite do. It should check that a badly formed application name is rejected with the proper message. It should check that a valid app shows up in the list with the key and secret the add window displayed. And it should check that deleting the app restores the original list.

The test class already exercises several controllers through small fake views. The ledger test just before this spot is one example: it binds a hand-written view, calls controller methods, and checks the messages the view collected. App management has no such coverage. AppManageController lists the registered apps and starts adding or deleting one. AppAddController fills in a new key and secret and saves them under a name the user types. Neither is exercised anywhere in the tests.

Following the existing pattern, I'll write one fake view class that implements both IAppManageViewModel and IAppAddViewModel. The two controllers talk to the user through very similar members: error messages, notices, confirmation and closing. One class can record everything into a single Messages list and keep the last AppKey, AppSecret and app list it was handed. ShowConfirmDialog always returns true so deletion goes ahead. AutoOpenAddDialog is ignored.

The manage controller opens the add window through ShowAppAddForm. In the fake, that method builds an AppAddController, binds it to the same view, loads the data and saves. It returns whether ViewClose was called. This approach runs the real add-controller logic inside the manage flow instead of stubbing the result. Because the same object acts as both views, the AppName set on the test view is exactly what the add controller reads. The key and secret it shows are then available for comparison. I reset the closed flag before each save, so a failed save in one call cannot leak a stale "closed" into the next.

For edge cases, I'll try a name containing a space and an exclamation mark first. The expectation is exactly one message, equal to the ResCorrectAppName resource string. Using Single also confirms that nothing else, such as a success notice, was sent. The valid name gets a short random suffix from a Guid. The database may already hold apps from earlier runs, and a fixed name could collide or make the lookup by name ambiguous. For the same reason I record the app count before adding and compare against it after deleting, rather than assuming an empty list.

The test should pin down four things. The new app appears in the refreshed list under the chosen name. Its AppKey matches the key the add window displayed. Its stored AppCode, once passed through PasswordUtil.Decryption, contains both the displayed key and secret. After selecting the app and calling Delete, the list is back to its original size. Together these show that add refreshes the list and that the stored record matches what the user was shown.

Supporting changes are limited to using directives for the Service controller namespace and the Service and Device view-model and VO namespaces. The Service ones are where these controllers and types probably live. Whether the Device imports are actually needed still needs a look. PasswordUtil is referenced by its full name to avoid adding another using. No production code needs to change.